The ledger screen tests patch the master data themselves before they run. They set the industry flags on the blank-code account-category heading row in T002_knjkmk, and they insert code-table rows for sort order and search conditions into T006_cd. The master data the tests load should already contain these rows. The temporary workaround should go, so the tests show what a real data file contains.

Right now the ledger test setup creates the SDF from SdfTemplate's TABLES_SQL and MASTER_DATA_SQL. After the entry step it runs a block marked TEMP. That block sets every industry flag (kurors_flg through othe_flg) to 1 on the T002_knjkmk row where kmk_cd is three spaces. It then inserts T006_cd rows for code_kbn 010 (日付順, 伝票番号順), D38 (含む, 含まない), D53 and D64 (借方・貸方, 借方, 貸方) and D69 (the four string-match modes). The journal and voucher test classes have similar TEMP blocks for their own gaps, and those go away at the same time. The real fix is probably in the master data SQL, which now needs to carry these rows, but I still need to check that.

I delete the block instead of adding guards or keeping it as a fallback. If MASTER_DATA_SQL already has the T006_cd codes, the plain INSERTs could collide with those rows. Keeping the block would also hide any gap that comes back in the master data. The rest of the test stays the same: it still takes the khnjh via NichijouCommonFLayer.GetKhnjh("TEST") and sets the opening balance. The ledger screens should still show the heading row's industry flags, the sort-order choices and the search-condition choices correctly, and now those come only from the seeded data.